When a microparts service is built by the DMS service provider and picks up the host's work item, the app-component services it depends on are never registered there. They are only added when it makes its own fresh work item. The service should find its required services either way.

Right now the lazy `WorkItem` getter returns `EnvironmentSupport.WorkItem as WorkItem` when the host supplies one. Only when that is null does it create a new `WorkItem` and pass it through `AppComponentsServices.AddTo`. So in the usual host-backed case, the services this component expects are probably missing from the work item it uses. Resolving them later would then fail. The fix is to pick the work item first, the host's or a new one, and then run `AddTo` on whichever one wins. The comment should say so.

One thing needs a look. `AddTo` now touches a shared host work item, possibly more than once across several services, so it should tolerate services that are already registered. An explicitly set `WorkItem` still bypasses all of this. A test should build the service with a host work item present and check that the app-component services resolve from it. It should also cover the no-host case.